Printing a work order report fails when the work order has no time in, because the header assumes a work date exists. The report should still print, simply leaving out the work date. The header should also start at the page's top margin when no remittance stub is printed.

The header code reads WorkOrder.TimeIn.Value with no HasValue check, so a work order without a time in throws while the header is drawn and the whole report is lost. The comment beside it even states that the header requires a time in. I don't want to print a placeholder or substitute another date, since that would show a misleading work date. So I wrap the "Work Date" DrawText in a HasValue check and still advance y by 0.7 either way, which keeps the rest of the header layout where it was.

While here, remittanceBottom starts at 0 and is only updated inside the PrintRemittance branch. Since the header is pushed below the remittance stub, it probably uses remittanceBottom. That would place it at 0 rather than PageBegin when no stub is printed. Starting it at y, which is PageBegin, fixes that. Tests should render a work order with a null TimeIn, checking that there is no exception and no work date. They should also check that with PrintRemittance off the header begins at PageBegin.